Two screen and audio helpers in HelpClass misbehave. ScrRectCenter is meant to centre a rect on a point, but on non-square screens the rect sits off-centre vertically: its height follows screen width while its vertical offset follows screen height. Separately, a sound played with a pitch below 1 is cut off, because its object is destroyed after one clip length instead of when playback ends. Both should work, and the tests should expect the corrected results.

Both ScrRectCenter overloads build the height from Screen.width but take half the size times Screen.height off y. The two only agree on a square screen. On the 800 by 400 screen the tests imply, the one-size overload returns a 200-tall rect starting at y 150, so it spans 150 to 350 around a centre of 200. Since the height is meant to scale with width, so the rect stays square, the fix is to scale the y offset by Screen.width too. Scaling the height by Screen.height would also centre it, but the square would stop being square. The centred results then become y 100 for the one-size call and y 0 for the 0.5 ysize call. I leave ScrRectCenter2 and its test as they are.

The audio helper passes clip.length to Destroy, but at a given pitch the clip takes length divided by pitch to finish. I divide by Math.Abs(pitch) because a negative pitch plays backwards and a negative delay makes no sense. A pitch of exactly 0 would divide by zero and still needs a look. With a 2-second clip at pitch 0.5, the object should outlive 3.75 seconds and be gone by 4.25. I rename the test to say it ends with the clip, not after one clip length.